The temple's hire tab shows a hero list that carries an expiry time from the server. Nothing currently checks that when the list runs out while the tab is open, the game asks the server for a fresh list and shows the new heroes. We want a regression test that guards this refresh, so that a stale or broken hero list never goes unnoticed.

HeroEntryTests runs each scenario on a game of its own. So far it only covers what a game shows as it enters the territory. The temple list needs its replies to change while the game runs, and that fits here because each test gets its own copy of the hero data through HeroGame.HeroData. I can capture that copy and call GameHost.EditReply on request "1250" at two points. Before opening the temple, I set TempleHeroUpdateTime to three seconds past GL.Inst.TimeMgr.ServerTime, using DateTimeBaseString so the format matches what the client parses. Once the tab shows "Mira", I swap the reply to a later update time and a TempleHeroList with HeroIDs 103 and 104. I edit the reply after the first screen appears so the first request still returns the original list.

The test should pin down three things. First, that a second "1250" request goes out, using WaitForRequest with a count of 2, and not just that some request happened. Second, that the screen then names both "Bram" and "Edda", showing the new list is really rendered. Third, that Engine.LastException stays null, since rebuilding the list while the view is live could throw. The fixed date in the second reply might be in the past relative to server time, which could trigger yet another refresh. That probably doesn't break the assertions, but it's worth a look if the test proves flaky. The RecyclerView change to treat a null list as empty likely guards the same rebuild path.